Entity classes import the validation attributes namespace under the alias N2, which says nothing about what it holds. Anyone reading `[N2.Required]` on properties like Name or Description has to look up the alias. Entity files should use a self-explanatory alias so the attribute's origin is clear at a glance.

This entity file aliases SyvaRex.Server.Common.Attributes.Validation as N2 and uses it to mark Description and Name as required. The alias name is opaque, and it is unclear why it was chosen. It also sits beside the plain SyvaRex.Server.Common.Attributes import, so a short unexplained prefix is especially confusing. I'm renaming the alias to ValidationAttributes and updating both usages. I'm keeping an alias rather than importing the namespace directly because Required probably collides with another attribute of the same name, such as the System.ComponentModel.DataAnnotations one or something under Common.Attributes. Qualifying the name keeps that ambiguity out.

The same alias appears in sibling entity files, so they get the same rename for consistency, though their N2 references would keep compiling either way because a using alias applies only to its own file. I'll search the project for any other N2. usages. This is behaviour-neutral, so the test that matters is that the build succeeds and validation of Name and Description still rejects empty values.